The static string table in Strings is named with the m_ prefix, which is the convention for instance fields. Anyone reading Get or the loader may take it for per-object state. Rename it to follow the static naming convention, with behavior kept identical.

Strings holds every loaded string in a private static Dictionary<string, string>. Get looks a key up, turns the literal backslash-n and the <br> tag into real newlines, and returns an empty string for a missing key. The loader walks the XML nodes, skips some of them, logs an error and returns at the first duplicate name, and otherwise adds each node's InnerText. None of that is wrong. The only problem is the name m_dictionary: the m_ prefix signals an instance member, yet the field is shared across the whole process. That hides the fact that a second load into the same table hits the duplicate check.

I'll rename it to s_dictionary in the declaration, in Get, and in the loader. I won't make it an instance field, since callers reach Get statically. The field is private, so other files can't depend on the name, and a search should confirm no reflection touches it. The same cleanup pass also drops unused locals in a few other classes. The existing tests for newline replacement, missing keys and duplicate handling should still pass unchanged.